The plugin's settings and test dialogs still carry designer-default handler and field names such as radioButton1_CheckedChanged, copySelectedToolStripMenuItem1/2, and variables misnamed chkBox. The code should be renamed so the names say what each control does, and runtime behaviour must stay the same.

In the settings form's designer code, the CheckedChanged events of useWinLogonRadioBtn and useCertificateRadioBtn are wired to radioButton1_CheckedChanged and radioButton2_CheckedChanged. Those names say nothing about which authentication method they handle. I'm renaming the handlers to useWinLogonRadioBtn_CheckedChanged and useCertificateRadioBtn_CheckedChanged, following the control_Event convention the designer itself uses. The method definitions in the code-behind must be renamed in the same step, or the designer file won't compile. The handler bodies stay as they are. Renaming through the designer would also work, but doing it by hand keeps each subscription pointing at the same logic.

Alongside this I'm fixing other misleading names. RadioButton locals called chkBox become radioButton, underscore-prefixed locals like _serviceAPI and _userCertificate lose the prefix, and the test dialog's copySelectedToolStripMenuItem1/2 become copyAllToolStripMenuItem and copySelectedToolStripMenuItem. I'm also dropping redundant casts. The tests reach menu items through Ui.Field by string, so those lookups must use the new names. A test should still show that toggling each radio button enables its matching panel.